The generated business transactions still point at repository classes by their old namespace paths, for example Entities.Community.ContractNoticeViewFinancialSettingsGenerated. Those classes now sit under the Tendering namespace, so these call sites no longer resolve. The transactions need to point at the current locations so the project builds again.

The GetAll transaction for ContractNoticeViewFinancialSettings resolves its repository through the fully qualified path Entities.Community.ContractNoticeViewFinancialSettingsGenerated.Repository. That class has probably moved into Entities.Community.Tendering, and the sibling transactions show the same drift. Some point at Community directly, such as ContractSupplierBankInformation and ContractNoticeViewAmortizationPlan. Others use sub-namespaces under Tendering, such as Repositories, Documents and Entities. I could add using directives or aliases, but these call sites are already fully qualified, so the smallest consistent fix is to correct the qualified path to Entities.Community.Tendering.

The GetAll call keeps its one argument, Input.GetAuditFields, so its behaviour does not change. Only name resolution does. The matching GetById transaction for the same entity needs the same correction, along with every other Tendering transaction that uses an outdated path. There may be more of these than I list, so I still need to check the remaining ones. A clean build is the real test. Beyond that, a smoke test that Execute still fills Output.QueryResult from the repository would confirm the right class is bound.